Every caller of Utilities.ReportException has to pass Nothing and an empty string (sometimes "" and sometimes String.Empty) just to report an exception. Reporting an error should need only the exception, so the call sites read cleanly and consistently across the application.

In this file, the synchronization code's catch-all handlers hand every unexpected exception to Utilities.ReportException with Nothing and String.Empty. That includes the per-songItem handlers inside the loops. UserCancellationException is caught separately: it is either logged or rethrown. The same placeholder pattern appears in SiglosImporter, FileAndFolderImporter, FileRenamer and the MyApplication unhandled-exception handler, where the empty text is written as "". No caller supplies anything real for the last two arguments, so they are noise.

I will make ReportException callable with only the exception, and update every caller the same way. The one-argument form must behave exactly like the old call with Nothing and an empty string. I still need to check whether any caller elsewhere passes real values, since that form has to keep working. A test should confirm two things. First, a one-argument report produces the same report as the old three-argument call. Second, cancellations are still logged or rethrown and are never reported.